Several conditional expressions still cast `null` explicitly to the nullable type, e.g. `(FirmwareVersion?)null`, even though the destination type is already known. The noise makes simple attribute parsing harder to read. Drop these redundant casts without changing any parsing behaviour.

When reading the root element, `MaxFwVersion` is set from a `FirmwareVersion.TryParse` of the "maxfwver" attribute. On success it gets the parsed value; otherwise the null branch is cast to `FirmwareVersion?`. That cast was needed when a conditional had to get its type from its branches alone. With target-typed conditionals (C# 9), the assignment target supplies the type, so a bare `null` is enough. This holds only if `MaxFwVersion` is declared as nullable, which it probably is. I should confirm the project's language version allows this before relying on it.

The same pattern appears in the custom-monitoring `Double` and `Hex` helpers. Their declared return types `double?` and `ulong?` give the conditional its target, so I clean those up too rather than fix just one place. This is a style-only change and nothing should behave differently. A test should confirm that a root element with no "maxfwver" attribute, or an unparsable one, still leaves `MaxFwVersion` null, and that a valid value is still kept.